On the create form, Create Game greys out as soon as it is clicked and never comes back. A game name or description that is too short leaves no way to fix it and submit again. A failed insert shows "CREATE GAME FAIL Try Again..." but gives no way to retry. Create should block duplicate submits while an insert is running, and otherwise stay usable after a validation error or a failed insert.

Right now the click handler turns off the button's BBUIButtonMessageForUUI and sets its Button to not interactable, using the clicked object _go, before it calls executeInsertNewGame. The field checks probably run inside executeInsertNewGame, so a rejected name or description leaves the button dead. The insert callback sets only the failure text and, as its own comment says, leaves create disabled from the click. Only the success path, where start edit replaces create, needs the button gone. So the disable is in the right spirit, guarding against a second request, but it is placed too early and is never undone.

I'll move the disable into executeInsertNewGame at the point where the fields have passed and TextMessageInfo is cleared. That way validation errors never touch the button. I'll use the ButtonCreateGame field there instead of _go, since _go isn't in scope. In the failure branch of the insert callback I'll turn both components back on and update the comment. The success branch stays as it is. Tests should cover two cases. First, a too-short name or description can be corrected and then created successfully. Second, with the server stopped, the failure message appears, ButtonCreateGame is interactable again, and a retry after restarting the server succeeds.